The item entry form misbehaves in two ways. Clicking Next goes ahead with validation when the other tab has a list but the current tab has none, instead of doing nothing. And after a category is renamed, its old entry stays in the category box, so it shows twice. Next should only act for the tab in view, and the category box should hold exactly one entry per category.

Right now btnNext_Click goes ahead when either selectedList or selectedRecurringList is non-null, whichever tab is selected. So with ShoppingList selected and only a recurring list set, the click validates and goes on as if a shopping list were open. I'll tie each list to its tab: proceed when selected_tab is ListTab.ShoppingList with selectedList set, or when it is ListTab.RecurringLists with selectedRecurringList set. That way nothing happens and no message shows when the current tab has no list. The doc comment needs the same change.

CategoryRenamed calls Items.Remove(oldName). The box holds BaseCategory objects, not strings, so the string probably matches nothing and the old entry is never removed, while the Add puts the category in a second time. I'll remove bc itself, which is the object the box holds, and then add it back so its new name shows. Where it lands still follows Sorted. A test should rename a category and check that the box holds it exactly once. Another should click Next on a tab with no list while the other tab has one and expect no message and no action.